In MovieAdManager's reward callback, the three values pulled out of the callback's argument list are named obj1, obj2 and obj3. The only hint to what each holds is a trailing Japanese comment. Give them names that say what they hold: movie status, developer user data and error code. That way the switch logic and later handling read clearly without those comments. Behaviour must stay exactly the same.

MovieRewardCallback takes an ArrayList and reads vars[0], vars[1] and vars[2] into obj1, obj2 and obj3. The comments say these are the changed MovieStatus, arbitrary developer data (normally the object passed at init), and an error code. obj1 is then cast through int to AdfurikunMovieRewardUtility.ADF_MovieStatus and switched on. The generic names force anyone reading the switch branches to scroll back to the comments. I rename them to status, userData and errorCode, keep the comments, and update the cast to use status.

This is a pure rename of locals. Order, types and the cast stay as they are. I still need to check the rest of the method, including the switch cases, for any use of obj2 or obj3, because those would stop compiling. I also need to check that no other local in the method is already called status, userData or errorCode. No behavioural test is needed beyond the project still compiling and the callback dispatching the same statuses.